When a PvE spin is lost, the server raises the index of the next spin's chance in the player's PvP data, but the client never hears about it. Its copy of the PvP data keeps the old index until something else refreshes it, so the client shows stale spin odds after a loss. The client's PvP data should follow the server as soon as a PvE spin is lost.

In the PvE server profile code, a spin-done result bumps `_dataProvider.data.pvp.spinIndex`, probably only on a loss. No event goes out afterwards, so the client's `ZPvpManager.profileData` never changes. I could have the client repeat the increment itself, but that would copy server rules into the client. Instead I'll have the server publish a `ZProfileEventPvpDataChanged` carrying `data.pvp`, with initiator "pve", right after the spin handling. I still need to check that `ZPvpManager` takes its `profileData` from that event when the initiator isn't PvP; I expect it does.

The existing PvE test already finishes the boss level and then publishes a successful spin. Before that winning spin I'll seed the client with `ZProfileManager.instance.Set(bed.profile.Clone() as ZProfileData)`. The clone matters: if the client shared the server's object, the index would change with no event and the test would prove nothing. The test then checks that `spinIndex` is 0, publishes a lost `ZGpEventSpinDone` for `ZGameplayModeType.Pve`, and checks that the client's index is 1. It needs a using for `FenriNo.AppLogic.Pvp.Client`. The winning spin and the location-unlock assertions after it should stay unchanged, showing that the extra lost spin does not disturb the unlock.